The test scenes start with many objects switched on that the game keeps hidden until a script reveals them. Tests hide these by hand, and the puzzle test turns on the other shop window directly. Scenes should start the way the game does, so tests reach each state through play. The puzzle's win should close the window the puzzle sits on, not the main shop window.

Right now the scene setup only deactivates objects that carry one of the listed script types. Plain objects such as shopWindow, winStateObj, inputObj, the buy buttons and the message objects start active, so tests switch them off themselves. The puzzle test in this file goes further: it calls Story(), hides winStateObj by hand, activates altShopWindow, and then asserts that shopWindow closes. PuzzleWin's shopWindow field is probably wired to the main shop window by name, which is why the test checks the wrong window. I will make the scene's inactive set name-based and include the plain objects. I will leave hostObj active, because Event7 hides it first. I will point PuzzleWin.shopWindow at its own object, altShopWindow. With that, the manual SetActive(false) calls in the other test files can go, and some of them become assertions that an object starts hidden.

For the puzzle test I will reach altShopWindow honestly: run ToPassword(), type 22ee, wait, and assert the window is open. After the win, altShopWindow should stay open for a moment and then close after the extra second. In the password story I also want to check that Shopbuttonscript.OpenWindow does not show shopWindow while the well-done text is up. The command runner probably now refuses to click buttons that are disabled or not interactable, and this check relies on that.